The focus chart's tool bar has candle-size buttons and a "»" jump button, but nothing to turn chart overlays on or off. Each overlay should get its own switch on the tool bar. The switch should light up while the overlay is on. Its state should be kept with the pane and survive a restart of the layout.

Right now the pane setup builds a horizontal candleRow and fills it with one "ChartTfButton"-styled button per entry in FocusCandleSizes. There is no place to switch an overlay, so every overlay would need its own hand-written button and click handler. I'm adding a local helper next to candleRow. It takes a key, a label, a tooltip, and a pair of getter/setter delegates. It builds a button in the same ChartTfButton style so it sits in line with the candle sizes. On click it flips the state, then calls SaveAsSeed(pane) and SaveDockLayout() so the choice is saved with the pane. Then it calls UpdateFocusControls(pane) and DrawFocusChart(pane) to refresh the lit state and redraw.

Delegates keep the helper independent of where each overlay flag actually lives. The button goes into pane.OverlayButtons under its key, so UpdateFocusControls can probably find it and light it. That dictionary still needs to exist on the pane, and UpdateFocusControls still needs to do the lighting. I also have to call the helper for each real overlay before or after the candle-size loop. A test should check that a click flips the flag, that the flag survives a layout save and reload, and that the button's lit state follows it.